The NBCC snow code no longer builds against the current shared units library and the current NBCC enums. The units namespace has become a static class, and several enum members it relies on have been renamed. These include the psf pressure unit, the importance categories, the fully exposed roof option and the slippery and non-slippery roof surfaces. The snow load calculations, including the 1 psf minimum, the exposure factor Cw and the slope factor Cs, need to compile again and keep giving the same results with the new names. Nothing in behaviour should change.

The snow zone code imports Daldaren.Shared.Units as a namespace and refers to members that no longer exist under those names. The minimum load clamp calls PressureToInternal with PressureUnits.PoundForcePerSquareFoot. The Part 4 exposure branch compares ImportanceLevel against NBCCImportanceCategory.High, Low and VeryHigh. It returns 0.75 for RoofExposureType.Partially and 0.50 for Fully. The slope factor branches on RoofSurfaceType.Slippery and NonSlippery, with angle windows of 15 to 60 and 30 to 70 degrees. Units is now a class whose nested types have to be brought in with a static using. The enums have been renamed, so none of this compiles.

I want a pure rename, with each old member mapped to the member that means the same thing. For pressure, PressureUnits.lb_ft2 replaces the psf name. For exposure, RoofExposureType.Yes replaces Fully. For surfaces, UnobstructedSlippery replaces Slippery and Other replaces NonSlippery. The mapping I am least sure of is importance: High, Low and VeryHigh become CommercialEmergencyShelter, CommercialLow and CommercialPostDisaster. I need to check that these cover the same three cases and that no residential or "Normal" category ought to be included now. Adding new categories would quietly change which roofs get the reduced factors. The companion exposure code already maps its extreme and high importance checks to CommercialPostDisaster and CommercialEmergencyShelter, so I stay consistent with that. I could rewrite these checks as a switch or a set lookup, but that mixes refactoring into a compile fix, so I leave the structure and the numbers alone.

Other files in the namespace need the same static using. The Cw code's speed and pressure enum names (KilometerPerHour, MeterPerSecond, PoundForcePerSquareFoot) also need updating. The unbalanced zone entity probably needs a public constructor and a Daldaren.Geometry import. I should search the rest of the project for any remaining uses of the old enum names.

Tests should pin the minimum clamp so that an input below 1 psf comes back as exactly 1 psf in internal units. For each renamed importance category, they should check Cw of 0.75 with partial exposure and 0.50 with full exposure. A category outside the three should get 1.0. For Cs, tests should cover roof angles just inside and just outside each surface window to catch a swapped mapping.